Tidy up the LTE ACP internal factory code. Three methods, the ones that build repeated attribute groups for subblocks, carriers and offsets, each put the new group into a local variable and then return that variable straight away. In the trace-creation code, a cast sequence of RFmx attributes is computed and never used, so its LINQ import is needed only for that line. Behaviour must not change. The wanted outcome is shorter, clearer code and fewer analyzer or compiler warnings about needless locals and unused values.

Today, each of the three instance-creation methods works the same way. It builds a list of driver attributes and a list of nested collections. For carriers and offsets the nested list is empty, with capacity 0. It then calls RepeatedAttributeGroupFactory.CreateRepeatedAttributeGroup, stores the result in a local named instance, and returns that local. The local adds nothing. Returning the factory call directly is the idiomatic form and keeps the three methods alike.

I will keep the separate attribute and collection locals. They carry the explanatory comments, such as why carriers have no nested collections, and they make each step readable. Folding everything into one expression would hide that. Only the trivial return-local goes.

In the companion trace file, CreateMeasurementTraces casts modeAttributes to IRFmxAttribute into modeRFmxAttributes, but nothing reads that variable. Cast is lazy, so the sequence is never enumerated and removing it cannot change the result. Once it goes, System.Linq is probably unused in that file, so the using goes too. I still need to check that no other LINQ call remains there before I drop it.

No new behaviour needs a test. The existing tests should still pass unchanged. Those are tests that subblock, carrier and offset groups come back with the expected attributes and collections, and that the measurement traces list is built as before. If such tests are missing, a simple check should confirm that each factory method returns a group with the attribute count it had before.